When the user ticks the Other checkbox, the free-entry tip radius box is always filled from the tip radius combo text. That happens even when the combos are not currently valid or in use. A stale or empty combo value then overwrites the tip radius already held, and the user loses their value. The box should show the current tip radius unless the combos are actually driving it.

Right now OtherCheckboxChanged, on entering Other mode, unconditionally sets TipRad from Utils.TextToDouble(cboTipRad.Text) and then writes TipRad into txtMthTipRad. The combo text is only meaningful while ComboBoxesValid is true. If the combos are not valid, for example because no match was found or the values came from elsewhere, that text is probably stale or blank. Parsing it clobbers a good TipRad, possibly with zero.

The simplest fix is to pull from cboTipRad only when ComboBoxesValid is true, and otherwise keep the existing TipRad. The free-entry box then shows whatever is current. I'd rather not clear or reset the combo text itself, because the code that repopulates the combos may depend on it. I'm leaving the rest of the method unchanged, including the later setting of ComboBoxesValid to false, and I'm updating the summary comment to match. A test should pin down two things: with valid combos, ticking Other copies the combo radius into the box; with invalid combos, the existing TipRad survives and appears in the box in the right units format.